The TEOAE norm-data setup tests drive the template setup dialog twice in nearly the same way. One test creates and saves a new sheet. A separate test creates a sheet, then opens a new sheet with the same name and cancels, to check that the first sheet's saved row is not lost. That second test copies the whole menu-click and name-entry sequence and starts its own suite session. I want the same-name check to live in the existing new-sheet test, with the dialog-driving code written once. The behaviour still needs coverage: a cancelled same-named sheet must leave the saved sheet's rows untouched.

Today `NewSheet` opens the setup through `templateSetupToolStripMenuItem`. It answers the `EnterFileName` dialog with a random "Adults …" name and clicks `buttonNewSheet` on the `NormDataSetupDialog`. It then checks that `comboBoxDataSheet` shows the name, records `file` from `setup.DataPath`, fills `txtCF` and `textBoxMean`, and saves. Afterwards it checks the saved row, its mean of 5.5 and the selected norm-data guid. `SameName`, behind its own `[Fact]` in a separate `SettingsFolder` and `ProgramDomain.Run`, repeats that answer callback almost verbatim inside a loop over `again`. On the first pass it saves a row with only `txtCF` and presses OK. On the second pass it presses `buttonCancel`. Finally it asserts that `TENormDataCollection.Load(file)` has a single item. The two bodies differ only in what happens after the new sheet is made and `file` is known.

My plan is a local function inside `NewSheet` that does the shared part and then hands the dialog to a callback. The shared part is opening the menu, typing the name, clicking `buttonNewSheet` and setting `file`. A local function fits better than a private static helper. It can capture `module`, `name` and `file` directly, and the second run must reuse exactly the same name, which a closure over `name` guarantees. The first call keeps all of today's `NewSheet` work in its callback. The combo-text assertion moves into that callback, because it belongs to the first creation and not to the generic step. The second call only clicks `buttonCancel`. After it, asserting `Assert.Single` on the loaded file checks that the cancelled same-named sheet did not replace or empty the saved one.

Some details matter. The second call reassigns `file`, but to the same path, since the name is unchanged. Placing the check after the existing assertions means the saved sheet now holds a row with both a CF of 1000 and a mean of 5.5. That is a slightly richer starting state than the old test had, and the single-row expectation still holds. The `EnterFileName` branch returns early, so the callback only runs for the setup dialog, as before. I leave out the combo-text check on the cancelled run on purpose. What that run should show is the persistence of the earlier file, not how the combo box behaves when a name collides.

Removing the `[Fact]` and `SameName` drops one `SettingsFolder` and `ProgramDomain` round, so the suite is cheaper. Whatever fact already invokes `NewSheet` should still be checked to make sure the merged scenario actually runs. The print wizard tests get the same treatment at the same time: their duplicated session setup moves into a helper, and a test that was missing its `[Fact]` gets one.

The merged test should pin down two things. The first run's sheet is saved with its CF and mean and becomes the selected set. Re-entering the same name and cancelling still leaves exactly one row in that sheet's file.